A chain with five or more FistShooter members breaks: instead of firing, the step logic fails, because the fewer-steps-between-shots rule runs out past three members. Four or more should simply fire every step. Also, ending a time warp should restore normal roll speed.

On every step the controller counts FistShooter members and fires when step % (5 - skillCount) is zero. It only clamps the count from below with Mathf.Max(1, …). Four members give a divisor of 1, so it fires every step. Five give 0, and integer modulo by zero throws. More than five give a negative divisor, which breaks the every-N pattern. Clamping the count to the range 1 to 4 keeps the existing spacing for one to three members and makes any larger chain fire every step, matching the natural end of the sequence. I prefer this to special-casing the divisor, because it fixes the problem at the count itself. The comment should mention the four-or-more case.

Separately, the time-warp routine ends by clearing timeWarpActive, but it leaves timeRollFactor at whatever value the warp left it. I reset it to 1.0 at the same point.

A test should build a chain of five fist members, step once, and check that a bullet_fist appears and that nothing throws.